When a Product is assigned to a ProductItemQuantitiedNullable, the item's measure can be replaced by the product's default measure even though a measure is already set by ID only. The explicitly chosen measure should be kept, and the default should apply only when no measure is set.

In the Product setter, after storing the new product, the code adopts _product.DefaultMeasure whenever _measure is null and a product is present. The class tracks a measure two ways, as the _measure object and as _measureID. That is clear from the Product setter's own check against _productID, and probably holds for Measure too. An item loaded or assigned with only a measure ID has a null _measure, so assigning a product silently sets _measure to the default. The two fields then disagree, and the user's measure is lost. No Measure change event fires, because the write goes straight to the field.

The fix is to adopt the default only when _measureID.IsNull as well. I'll leave the direct field write and the absence of an event as they are, and update the comment to match. A test should set a measure ID alone, assign a product, and check that the default is not taken. A second test should confirm that with neither an object nor an ID, the default is still adopted.